In the grid row templates, a user-entered item name, description or page title containing characters like angle brackets or ampersands is read as markup. The text then shows up mangled or breaks the row layout. These fields should appear exactly as the user typed them.

These are Kendo-style client templates embedded in verbatim strings with doubled quotes. In that syntax, #= writes a value as raw HTML and #: HTML-encodes it first. Name, Description and PageTitle all go through #= today. A title like "A < B & C" is therefore parsed by the browser instead of being shown as text, which can swallow part of the cell or break the markup around it. Swapping those three outputs to #: fixes the display without touching the surrounding structure. I prefer this to escaping on the server, because the templates are the single point where these strings become HTML, and the same data may be used unencoded elsewhere.

I'm leaving Status, StatusText, Id and EditUrl on #=. Status is lowercased into a class name and EditUrl sits in an attribute, and these are probably system-generated. ValidationErrorMessage still deserves a separate look. I should also check how #: renders a null or empty Description, so empty rows don't suddenly show placeholder text. A test should render rows whose name, description and page title contain markup characters and assert they appear literally in the cell text.